On the Proforma and LabTest screens, typing an item or test code in a detail line's Description and pressing Return fills the line, but the cursor stays on it. The user has to press Return a second time to get a new blank line. DeliveryNote already adds the next blank line after a single Return. Proforma and LabTest should work the same way, so entering several lines takes one Return per code. An unknown code must still be refused with the usual "Does Not Exist!" message. The tests for both screens should describe this one-Return flow.

Today, in Proforma and LabTest, committing a known code in the Description cell fills the row and sets UpdateGrid, and nothing else happens. The next blank line only appears when the user presses a key that grdDetails_KeyDown turns into a new row, which is why the typed sequence needs a second {Return} for each code but the last. DeliveryNote probably brings the next line the same way, through KeyDown on Down, so the cleanest fix is to send a Down key after a successful fill rather than add rows directly from the cell handler. That keeps one path for adding lines.

The key has to be sent after the cell's commit has finished. If it is sent inside the handler, the key was lost under Mono. So I post it with BeginInvoke and send "{DOWN}" through SendKeys. It goes only in the branch where the code was found. An unknown code must not move the cursor, so the user stays on the line and sees the message.

The shared test input ThreeCodesTyped becomes one Return per code, with an unknown 999 typed between 101 and 102. The unknown code exercises the refusal path. The assertions then pin down three things:
- The grid holds 101, 102 and 103 followed by a trailing blank row whose Code reads as 0. This shows the Down after 103 also added a line.
- The total TTC stays at 6000.
- Seen holds exactly one message: "Alvetra: Item Does Not Exist!" for Proforma and "Alvetra: Test Does Not Exist!" for LabTest.

Together these cover the filled lines, the trailing blank line and the single refusal, so the test catches a lost Down, a doubled Down, or an unknown code being accepted.